The card comparer in UserCardDataCompare uses vague local names. One is `num`, and in the position branch it sits next to `value`. That makes the sort logic harder to read than it should be. Rename these locals so each one says what it holds. Sorting behaviour must not change, since the card list order that users see depends on it.

In the IComparer Compare method, `num` holds the running comparison result. It starts at 0, is set by CompareTo for each CompareType in compareTypeList, and the loop breaks on the first non-zero value, which is then returned. In the position branch of CompareTo, `num` and `value` hold the two cards' positions after a 0 is mapped to 99. Reusing the same generic name for both meanings makes it easy to misread. So I rename the Compare local to `result`, which matches the `result` already used in CompareTo. The two position locals become `aPosition` and `bPosition`.

This is purely a rename. The logic stays exactly as it is, including the early break and the default of 0 when the list is empty. That default can't actually be hit, because CardIdAsc is always appended. Position 0 still sorts after placed cards by mapping to 99. The names are locals, so nothing outside the method should need touching. A quick check is still worth doing: sort a list with mixed positions, including 0, and confirm the order matches what it was before.